When a session operation is called asynchronously, its event fires twice: once where the work runs and again when the End method returns. A handled concurrency failure on an async save also raises ObjectSaved. Each async list fetch, object fetch, create or save should raise its event exactly once. A save that fails on concurrency should raise none.

Today the End methods for lists, objects, creates and saves each call their event (OnListFetched, OnObjectFetched, OnObjectCreated, OnObjectSaved) just before returning the result. The comments there say the value may be null and that this does not matter. But the underlying GetList, GetObject, NewObject and SaveObject already raise these events where the work runs, so any subscriber sees every async result twice. For saves this also means ObjectSaved fires after a handled ConcurrencyException, even though nothing was saved.

The fix is to stop raising the event in the End paths and leave one note saying where it is raised. I prefer this to suppressing it in the worker and keeping it in End, because the synchronous calls rely on the worker raising it. Tests should expect one event per async call and zero ObjectSaved events when an async save hits a handled conflict and returns the original object.